Choosing a resource to link into a folder uses its own picker, separate from the shared one other views use, and the event-type selection builds a one-off list dialog. I want every picker to behave the same, so fixes and ordering rules live in one place.

FolderHelper has SelectFolder, which shows folders by full path, and SelectResource, which maps resources to Utils.ResourceItem by title, sorts by title and calls Utils.ShowPicker. The shared helpers in Common.Utils already offer SelectResource(ref id, resources, allowNone), so the folder version is a second copy of the same job. I'll delete FolderHelper.SelectResource and point its one caller, the resource-folder link command, at Common.Utils.SelectResource with allowNone false. Passing false matches the old behaviour, because the folder copy offered no "none" entry. SelectFolder stays, since it needs paths and not titles.

I still need to check that the shared helper sorts by title the way the old copy did. At the same time I'll move the event-type selector onto ShowPicker, casting each enum to an int id. I'll also collapse the id-to-resource lookups in SelectUserOrUserGroup and SelectActionTarget into one resource-returning call. A test should confirm three things: folders are still left out of the offered list, the current ResourceId is preselected, and cancelling returns false with ResourceId unchanged.